The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their raw text ignoring letter case. Their GetHashCode is case-sensitive, so two instances can be equal yet hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree, with case-sensitive equality across all these wrappers.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case therefore compare equal but can produce different hashes. That violates the Equals/GetHashCode contract, and hash-based collections can then miss or duplicate entries. The comments next to the hash even say so. JSON values such as strings and keys are case-sensitive, so treating them as case-insensitively equal is wrong anyway. The other fix, hashing with StringComparer.OrdinalIgnoreCase, would keep that wrong semantic. Switching Equals to StringComparison.Ordinal lines it up with the existing ordinal hash.

The comparison stays textual, so whitespace and key-order differences still make instances unequal. The comments should keep saying that and drop the remarks about ignoring case. The "null string throws" comment stays. I apply this to every wrapper class. A test should check that two wrappers differing only in case are unequal, and that equal wrappers share a hash code.